When the cashier is in practice mode, the checkout receipt looks exactly like a real POS receipt. A practice sale charges nothing, and it is not meant to count as a real order. Staff or customers could still take the slip for a genuine bill. The printed receipt should clearly mark practice sales as practice checkouts in the header where the order type normally shows. Real, updated and unterminated orders should print as they do today.

In the ticket-building helper, the header's OrderType field is set to the update label when the order is an update or is unterminated. In every other case it gets the plain POS title. Earlier in the same method there is a block for update and unterminated orders only. It looks in the top print area (SortIndex 1) for a blank-title AutoText whose default text equals the POS title and turns it into the OrderType field. If practice mode only changed the OrderType value, templates that carry the POS title as a static AutoText would never show it. So I add the practice-mode test, Global.Instance.CashierMenuItemMode == CashierMenuItemModeEnum.Practice, to that condition as well. I also add a second branch to the OrderType ternary that yields "结账单(练习模式)".

Order of precedence matters. If an order is both an update and in practice mode, the update label still wins, because that check comes first. That keeps existing behaviour unchanged. The mode is read from global state rather than from the order object. This matches the order-saving utility, which skips SaveOrderObject and ReduceCachedStock in practice mode but still goes on to print. So the receipt is the only trace of a practice sale, which is why it has to be labelled. A test should check three things. In practice mode OrderType carries the practice label and the AutoText swap happens. In normal mode it stays the POS title. An update order keeps the update label in either mode.